The soul tab of the strengthen panel has no test coverage for feeding souls. With a wolf soul mounted on the sword and souls of the same kind in the bag, a player should be able to pick the slot and choose devour. The devour panel should then show the mounted soul and the soul it grows into, with their stats and progress. The auto choice should select the bag's souls and show their copper cost, and devouring should reach the server. Soul names and properties also need to resolve through the shared item lookup so the panel can show them.

The strengthen tests already open tabs, drive them against the test server and clean up afterwards with server commands such as recdel on capital_rec. Nothing exercises the soul tab's devour path. That path depends on a soul being mounted in EquStrengthenRec's soul column and on souls being present in the bag. UtilsProp.GetItemInfo looks in the equipment table first and then in the general item table. It never consults the soul table, so a soul id like Soul10001 probably finds no soul configuration. The devour panel's name and property labels then have nothing proper to display.

The fix on the lookup side is to try ItemManager.GetSoulItemInfo between the equipment and item lookups. Callers that need soul fields read the result as SoulItemInfo. I prefer this to having the devour panel call the soul manager directly, because every caller that renders an item by id goes through GetItemInfo. Making that one function soul-aware fixes them all at once. Putting souls before the generic item table matters in case a soul id also has a plain item entry.

The test seeds state through the server. It adds two Soul10001 souls to view 18 at index 3 with unique id 500-3, and sets row 0 column 2 of EquStrengthenRec to Soul10001. It then waits until the bag count is 2 and GetBoxSoulByIndex(1) reports the soul, since these updates arrive asynchronously. After opening the Soul tab and clicking the slot, the function button should read 吞噬. The devour panel should show 狼魂 with 最大攻击+40, then 狼王魂 with 最大攻击+90 as the next stage, and progress 0 / 2.

The filter button should pick both bag souls and show a cost of 10000/500. Devouring should send custom 305 with 3 for devour, slot 1, id 500-3 and count 2. Cleanup matters because other tests share the session. The test closes the panel and checks that it is hidden, clears the record column, deletes the view entry, and waits for the bag count to return to 0.